The trend view has two bugs. When a plot lists an array that is missing, updating the stored previous values fails on the null entry, even though segment detection already skips it. Also, lines are prepared from the stream held in the view's field rather than the stream being drawn. Both should be fixed.

In the segment-detection loop, null entries in arrayList are skipped. The comment there says UpdatePreviousValues reads every entry, so each listed array must be present. That rule is not enforced anywhere. UpdatePreviousValues calls get_szValues2(iP, iS) on every entry, so a missing array throws instead of being ignored. The cleaner fix is to skip nulls in UpdatePreviousValues too, rather than have callers filter the list. For a skipped entry, previousValuesList keeps whatever value it already held. The comment in the detection loop then needs to describe the new behaviour.

Separately, the call to PrepareData passes m_Stream, although iStream is in scope. iStream is probably the stream currently being processed, so lines drawn for other streams take their data from the wrong one. Passing iStream fixes this. I should check that nothing else in that loop still uses m_Stream where it means the current stream.

Tests should cover two things. First, an array list that includes a null entry updates the other entries and does not throw. Second, with more than one stream, each line's data comes from its own stream.